In the test fixture, the server starts from a fresh data folder that holds only settings.txt. None of the map files sit beside it, so the map NPCs never get placed and tests that need them cannot work. The test setup should give the server the same map files it has next to assets/settings.txt.

The fixture writes a settings.txt into a scratch data folder, with the account, the server list URL and the ports. It then loads those settings and starts Server. The server places the NPCs of the map files beside its settings, as it does beside assets/settings.txt. The scratch folder has no MapInfo directory, so the NPCs probably never appear during tests. I plan to create data/MapInfo and copy every *.xml from Root/assets/MapInfo into it before Settings.Load. Copying beats pointing the server at the assets folder, because the test data stays isolated and the real settings lookup is exercised unchanged.

Only the xml files are needed. The Minimap .bytes that the launcher builds through its --mapinfo mode are a client concern. Since the folder is fresh, File.Copy without overwrite is fine. A test should pin down that an NPC from a map file exists on the running server. Cfgmapsetting.Get now matches scene names rather than ids, so any lookups there still need a look.